When a contact's number lookup comes back with no rows, the shared form crashes while checking whether the contact is a creditor. It should treat such a contact as neither a debtor nor a creditor and carry on. The CRM screen has the same fault in its own debtor/creditor check, so it needs the same fix.

In both places in this form, the debtor check is guarded: it sets debicontact only when dtdno.Rows.Count == 1 and DebtorNo is non-empty. The creditor check that follows is guarded only by !debicontact. Whenever the debtor check fails, including when the lookup returns zero rows, the code reads dtdno.Rows[0]["CreditorNo"], which throws on an empty table. The nearby comment even says so.

I'll add a Rows.Count > 0 guard before the Rows[0] access in both spots and fix the comment. I'm not copying the debtor check's Count == 1 guard: the creditor branch reads the first row today when there are several, and I want to keep that behaviour. With zero rows, debicontact and creicontact keep whatever values they had before. The CRM file's kunde/leverandoer logic gets the same guard. A test should confirm that an empty lookup no longer throws and leaves both flags false, and that single-row debtor and creditor rows still classify as before.